When a negative process id is passed to the async performance counter library's lookup by name and id, it returns the wrong counter. It uses the search-id counter instead of the counter name the caller asked for. Callers should get the requested counter (for example "Working Set") of the first matching instance.

In GetCounterByNameAndId, a negative processId skips the id match and builds a PerformanceCounter for the first matching instance. That construction passes searchIdType as the counter name, not counterName. So a caller asking for "Working Set" gets whatever counter is used for id matching, probably something like "ID Process". The comment there repeats the same mistake. The fix is to pass counterName in that branch and correct the comment. The non-negative path and the null return when no instances match stay as they are. The caller still disposes the counter.

The test should pin down exactly this branch. I take the first instance name from the "Process" category and call the method with -1, that instance name, and "Working Set". Then I assert that the returned counter's CounterName is "Working Set" and its InstanceName equals the instance. The test disposes the counter and needs System.Linq for First().